The editor's parts panel, built in code for the test host, has one kind of part button and nothing for singleton parts. When the new gadget and shape parts are registered and a test takes them from the inventory, any part that should show a singleton-style button has no template to come from. The panel needs a singleton button template, built the same way as the ordinary one, so those parts can be listed and placed.

Right now the parts panel setup fills m_ButtonTemplate with a "PartButton" prefab whose contents come from BuildPartButton. That builder hard-codes go.AddComponent<PartButton>() and then fills in the icon, lock icon, tooltip and the badge node with its badges. The panel component also has an m_SingletonButtonTemplate field, and it stays null. With the new gadgets now in the inventory, a test that places each of them, probably including a singleton such as the cockpit, could hit that null template. My guess is that singleton parts get their buttons from it, but I still need to check that in the panel code.

I don't want to copy the builder for a second button. I'll make BuildPartButton generic, with T constrained to PartButton, and add the component as T. It still assigns the result to a PartButton variable, so every field set after that works for either type, which suggests SingletonButton derives from PartButton. I then create a "SingletonButton" prefab and set it as m_SingletonButtonTemplate, taking its SingletonButton component. If SingletonButton has serialized fields of its own, they will still be empty, so that needs a look. A test should take each new part from its category, the cockpit especially, and snap it onto a robot without errors. That is what the gadget test already does.